The voucher we post for a stock invoice is incomplete. Today it carries a single line: every grouped line total lands on the header's account code, so revenue or cost, VAT, withholding, ÖİV, ÖTV, stopaj and deductions never reach their own accounts. The voucher series, document date and exchange rate of a foreign-currency invoice are not set on it either. The ledger should get the full voucher: a row for each of those groups on its proper account, then the customer's row for their signed total. Until then, posted stock invoices misstate the books.

Right now the private MuhasebeFisiOlustur(FaturaModel, Baslik, Satirlar) groups the lines with MuhasebeFisiSatirlariBul and runs them through a switch on IDMUHtablo that only has a default case. Every group therefore adds its nettutar and netdvtutar to Toplam and DovizToplam. Adet is overwritten on each pass, so it ends up as the last group's quantity. The method then writes one row with that total on the header's account code, debit for sales and credit otherwise, with VAT at zero. It also fetches every accounting table header with GetAll_ORT_MUHTABLOBAS and then never uses the result. Nothing splits the amount by account.

The per-line logic already exists in the public MuhasebeFisiOlustur(FaturaModel). It looks up the header's accounting table, builds rows for each line, and keeps signed running totals: withholding credits lower them, and net, VAT and installment rows raise them. It also handles producer receipts, whose series comes from evrakseri. Writing a second account-lookup switch in the stock path would duplicate all of that, so I want to reuse the public method instead. Today, though, it returns only a bool and reads FaturaDetay.Baslik and FaturaDetay.Satirlar. I'll change it to return the voucher together with Toplam, DovizToplam and Adet. It will read the header and lines from a FaturaListDTO's STK_STOKBASLIK and STK_STOKSATIR, and the voucher properties get renamed to seriNo, belgeTarihi, belgeNo, fisaciklama and belgeTipi.

The request model needs a FaturaDetay slot to carry the grouped document. I'll make it internal so a request can never bind it, and do the same for saat and sourceIndexRef on the voucher model. The stock entities need IDMUHtablo and evrakseri on the header, plus a computed stkIsKod on the line. The public method only builds rows when some line has stkIsKod 5, so MuhasebeFisiSatirlariBul must set it to 5 on every group. Otherwise the voucher would silently come back empty.

In the private method, I'll fill FaturaModel.FaturaDetay with the header and the grouped lines, call the public method, and append its rows to Fis. I'll also copy over seriNo, belgeTarihi and fisDovizKur, then keep the existing customer row, which is now built from the signed totals. The unused GetAll call goes away.

There are a few edge cases to watch. A header with no accounting table probably makes GetById_ORT_MUHTABLOBAS return null, so I'll wrap the result and filter out nulls rather than iterate over a null. Lines with a null or zero net amount are still skipped before any lookup. Adet keeps its last-group meaning.

A test should post a sales invoice with VAT and withholding and pin down several things. There should be a separate row on each group's account. The customer row should be on the debit side and equal the signed total, with withholding reducing it. The series should come from evrakseri for a producer receipt. The voucher date and the exchange rate of a foreign-currency invoice should be carried over. It should also check that a header without an accounting table does not throw.